Components that implement IPsychoClientSceneContextInjector have no shared way to find the PsychoClientSceneContext above them in the hierarchy. Each one has to wire it up on its own, and nothing reports when the context is missing from the scene. Wiring should be uniform, and a missing context should produce a visible warning.

Right now IPsychoClientSceneContextInjector only declares a PsychoClientSceneContext property. Nothing fills it in a common way. Other injectors like the UIServer components are switching from this.Inject() to this.Inject(gameObject) in Awake, and the Ice injector is getting an extension-method Inject too. So Psycho should follow that pattern: a static extension on the interface that takes the GameObject, looks up PsychoClientSceneContext with GetComponentInParent, and assigns it. If the lookup comes back null, it calls D.GameWarning with the type name, so a scene that lacks the context says so instead of failing silently later.

For Ice I'm using the new includeInactive overload. For Psycho I'll keep Unity's plain GetComponentInParent, which probably skips inactive parents. That difference is worth confirming. While I'm in the file I'll drop the stale Photon usings. A test should check that a child finds the context on an ancestor, and that the warning fires when there is none.